When native eVision code destroys an object while a managed wrapper with the Unmanaged memory policy is still attached, the wrapper fails a check and reports an unexpected Destruction event. For Unmanaged wrappers this is a normal situation: native code owns the object and may free it whenever it likes. What we want is for such a wrapper to quietly detach, so it no longer points at freed memory. Separately, the GC handle a wrapper allocates is never freed when the native constructor fails or when the wrapper is disposed or finalized. That leaks handles and keeps wrappers alive.

In the lifecycle callback, the Destruction case switches on the wrapper's _memoryPolicy. For Managed, Owned and Unbound there are good reasons to complain. For Unmanaged, though, the code calls CheckHelpers.Check(false, ...) with "references to object may still exist". An Unmanaged wrapper never controls the native lifetime, so destruction from the native side is exactly what we should expect. The failed check turns an ordinary event into an error. I want the Unmanaged branch to log at Debug level and then reset the wrapper: set _memoryPolicy to Unbound and _internalValue to IntPtr.Zero. After that, any later use of the wrapper takes whatever Unbound path already exists instead of dereferencing a dangling pointer. Other policies keep their current handling, and the comment above the switch needs to name Unmanaged as the exception.

The second problem is _gcHandle. Its pointer is handed to native code via SetExternalObject, but the code never frees it. When EException.CheckThrowFromIntPtr throws inside a constructor, the catch suppresses finalization and rethrows, so the allocated handle leaks for good. I'll free it in that catch, guarded by IsAllocated. The same goes for the Dispose/finalize path after the memory-policy switch. There I'll free it under objectAssignerLock, because the lifecycle callback resolves the handle and must not see it freed halfway through. The IsAllocated guard matters because Free on an unallocated handle throws, and the release path may run more than once.

This is generated wrapper code repeated per class. Besides EFoundPattern, every wrapper (EROIC48, EMergerParameters, ELine and the rest) needs the identical edit, so the right place is probably the generator template. A check that fails only in Debug mode would be the alternative, but it still leaves the wrapper holding a dead pointer, so unbinding is better.

Tests should pin down three things. First, destroying the native side of an Unmanaged wrapper raises no exception and leaves the policy Unbound with a zero _internalValue. Second, a constructor that fails natively leaves no allocated GC handle. Third, disposing a wrapper frees its handle, and disposing twice does not throw.